When a campaign ends, players get two pop-ups instead of one. The game puts up its own generic "Campaign complete" or "Campaign failed" box on top of, or after, the ending the campaign script already shows (the story's "Defeat", for example), and a continue button with no effect can sit beside quit. After an auto-resolved battle, the report can only be dismissed as a whole; its pages cannot be stepped through. The end of a campaign should be the script's single pop-up with working buttons, and the battle report should be navigable page by page and then closeable.

Right now the campaign manager controller subscribes to CampaignStateChange and sets campaignEnded whenever the state leaves Incomplete. On each Update, once the ModalManager reports no open modal, it builds a CampaignPopUpMessage command itself, with action EndCampaign, a title of "Campaign complete" or "Campaign failed", and the campaign's display name as the body, and runs it through the command scheduler. The campaign scripts already announce their own ending, so a finished campaign stacks the script's pop-up and then this generic one. The existing tests show it: the failure test has to click ModalManager.close before "Campaign failed" appears, and the win test has to click continueButton before "Campaign complete" appears.

I want to remove the controller's ending entirely, meaning the handler, the flag, showCampaignEnd and the check in Update, and leave the ending to the script. I could keep the generic pop-up as a fallback for scripts that say nothing at the end. But that is exactly what produces the double pop-up. Any campaign that has an ending should state it itself, so I would sooner drop the fallback than guess whether a script has already spoken. Campaign scripts with no end message of their own probably need a look.

The pop-up buttons come next. The player wiring currently creates new ConfigurableButtons named continueButton, loadButton, quitButton and quitWithCreditsButton under the pop-up and assigns them to the controller's fields, leaving the scene's own buttons beside them. That is likely where the dead continue button comes from. The better route is to reuse the buttons the scene's fields already hold. I destroy the existing button child, add a Button on the configurable's own object, and attach the handler. Continue still closes the modal, load loads the autosave, quit quits, and credits loads the credits scene. Quit keeps its exit code: 1 when the campaign is lost and 0 when it is won.

The battle report is the other half. After auto-resolve, tests and players close everything with ModalManager.close, because none of the report's buttons are wired. I'm adding a nextButton on the mission report that leads to the battle report, wiring the battle report's back, next and close buttons and the salvage report's reveal-all and close buttons, and registering both closeButtons as tutorial elements so tutorials can point at them. The auto-resolve tests then move to "click nextButton", "click closeButton".

For tests, the failure case should reach the script's "Defeat" with no intermediate close, and quit should still exit with 1. The win case should show "Campaign complete" with no continueButton object present, then quit with 0. I also want a story run. It should win the ambush battle through devtools, return to the manager, and see "Ambush broken". Then it should walk the report forward, back, forward, forward again to the salvage and close, and find no modal open. After that it should end one turn with the campaign still Incomplete, end a second and find it Complete. At that point only the script's line "D-SEC is pushed back and Haven has held." is on screen, and quit exits with 0.

One edge case worries me a little. With the Update check gone, nothing waits for the turn screen to close before the script's end pop-up shows. The modal manager will have to order those itself, and the story test, which ends on a turn, should catch a clash there. The custom campaign list's Escape and cancel check in another test is separate, but I'm picking it up alongside.